In the shop computer scene, every desktop link to a website works the same way: each one simply opens its page, with nothing that can lock it. In the game, though, the Store and Furniture sites are meant to be usable only inside the hideout. There is also a Collector's club site that should stay locked unless the supporter pack DLC (app id 2412340) is owned, and the scene has no such site at all. The scene should reproduce these per-site locks and include the Collector's club site, so that code relying on the desktop links' lock settings can be exercised.

Right now `ShopPage` creates a child page under the parent of `pc.pages[0]` and appends it to `pc.pages`. It then calls `MenuButton` to put a desktop link on the first page that calls `pc.ActivatePage(nr)`. That link is a plain button carrying no website information, so nothing built here can say a site is hideout-only or tied to a DLC. The supporter pack's app id is also written as a bare literal where the furniture buttons set `dlcAppId` for `dlcChair`. A new Collector's club site needs that same id.

My plan is to give `ShopPage` two optional parameters: a hideout-only flag and a DLC app id, where 0 means no DLC. On the object returned by `MenuButton` I add a `WebsiteButton` and point its `button` at the existing `Button`. I set `lockIfNotInHideout` from the flag, set `lockWithoutDLC` when the id is non-zero, and store `dlcAppId`. Then I pass it through `Blanked`, as the furniture buttons are, so whatever that helper leaves blank is treated the same way. Optional parameters keep the Tips, Cameras and Customization calls unchanged. I prefer this to attaching the component at each call site, because every link comes from this one helper. I also pull 2412340 into a named constant so the chair and the club site cannot drift apart. The club page gets no content, so its return value is ignored. It is added last, which means the indices of the earlier pages, and so what their `ActivatePage` calls open, stay the same.

A test should check that the Store and Furniture links are hideout-locked and the other four are not. It should check that only the Collector's club link has `lockWithoutDLC` set, and that its `dlcAppId` matches the chair button's. It should also confirm that each link still activates its own page index.